The engine sound volume code in the Vessel class uses a throwaway local named `bbb`. That name says nothing about what the value is. Anyone tuning the engine audio has to work out its meaning first. Give it a descriptive name, with engine audio behaviour unchanged.

Right now a float called `bbb` starts from `GameDataManager.currentvolume`. It is then scaled by `shipSpeed.z / (shipSpeed.x / 10)`. If the result is positive, it is halved when the vessel is `submerged`, and `engineSound.volume` is set to half of it. After that the sound starts if it is not already playing. The logic is fine. The problem is only that `bbb` hides the fact that this is the engine volume before the final halving, which is what a reader needs to know to adjust the sound.

I'll rename the variable to `enginevolume` in its declaration and in each use. That covers the scaling, the positive check, the submerged halving and the assignment to `engineSound.volume`. I'm deliberately not reworking the arithmetic, such as the possible divide when `shipSpeed.x` is zero. I'm also leaving the double halving alone, because a pure rename must keep behaviour identical. The variable is local to this block, so nothing else needs to change. A test, or a quick check in play, should show the same `engineSound.volume` values as before, both surfaced and submerged.